The test playthrough can only reach the village through the Hive login button, so nothing covers a guest's first start. We need to drive a guest login through to the village, and then test that a guest who links a new account from the settings keeps their heroes.

Today IntoVillage launches the game, waits for the title's login buttons, and always sends onHiveLoginButton to LogoController. From there it waits for the intro to reach the character screen and checks that there are no characters yet. A guest start follows a different path. It sends onGuestLoginButton, and a warning dialog probably appears before the intro continues. I'll add an optional guest flag that defaults to false, so every existing caller keeps the Hive path. When the flag is set, the method picks the guest button, waits for Dialog_Background_Classic(Clone) to show "OK" on _buttons[1], and taps that button. The rest of the flow stays shared.

I'll pass the flag through MenusTests.InTheVillage as well. The new StartScenesTests case can then enter the village as a guest, open the account tab in the settings, and link an account. It should pin down three things: GuestLogin is false afterwards, the vid matches the guest's, and the single hero is still there.